Two methods that every tool panel uses have meaningless hash-like names. One is the group label's method that attaches its settings frame. The other is the panel base's overridable method that turns the secondary controls on or off. Nobody can tell what these calls do at the call site. They should get descriptive names in every panel that uses or overrides them, and behaviour must stay exactly the same.

Right now WorkPlanePanel calls titleLabel.__nb02293a91ce4f031a1c8050a(settingsFrame) to put the settings frame into the group. It also overrides __nde7341ae0c3713d7dcde9b00(bool). The override calls the base version and then sets titleLabel active. Its refresh code calls that method with true when planeTool and its model are both non-null, and with false otherwise. The same two names appear across the sibling panels: GroupedItemsPage, BoundingBoxPanel, GraphPanel, FilterPanel, MirrorTool, NestingPanel, and the print-job panel. Some of them have comments that explain the behaviour, but the names themselves say nothing. I'm going with SetGroupContent and SetSecondaryEnabled, since those describe what the calls actually do. Adding wrapper aliases would leave the unclear names in place.

The rename is purely mechanical, but it is protected override, so the base declaration and every override have to change together or the build fails. I still need to check the panels not listed here, plus the group-label type that declares the content setter. No behaviour changes, so I don't need a new test. The bar is a clean compile and panels that enable and disable the same way as before. That includes NestingPanel's ordering, where the mode rule applies after the enable call.